The Core library is out of step with the code around it. Query helpers elsewhere need the quoted group-MCR list that the query class keeps private, and they refer to the external-routing redirect value by a name that nothing defines. A date lookup throws when the queried value is NULL rather than falling back to its default. An old per-agent incoming-calls report method and a WPF namespace import also remain. Core should build with no UI dependency and no dead report code, and that lookup should quietly return its default whenever no date comes back.

The query class, which the helpers elsewhere call PG_Query, builds a quoted list of group MCR ids in GetQuotedMCRIDs. That method is private, so the device-data helpers cannot reuse it. They would have to copy its logic, and two copies of the quoting rules would drift apart. The smallest fix is to make it internal. That is enough because the callers live in the same assembly, and it keeps the method out of the public surface. Making it public would expose a string-building helper that only exists to feed SQL assembly.

The date lookup is fragile. Right now it checks HasRows, then calls Read and GetDateTime(0). HasRows only says that a row exists. An aggregate such as MAX over an empty range still returns one row, and that row holds NULL, so GetDateTime throws. I will make the condition Read() succeeding and column 0 not being DBNull. When there is no row or only a NULL, the result keeps whatever default it was given before the reader opened. The caller probably treats that default as "nothing found". I should check that no caller relies on the exception.

GetTableAllIncCallsByAgent is the big per-agent report. It builds filters by string concatenation, including a duplicated calledDev clause. It runs "ROLLBACK; BEGIN; CREATE TEMP TABLE incomingCallsTemp ON COMMIT DROP" and then hands off to a long chain of classes under Core.PG.NAcalls and Core.PG.AnsweredCalls. I could repair it in place. But it probably has no remaining callers, since per-agent counts now come from the LinqQuery counters over the primary selection table. Keeping it would mean keeping that whole class tree compiling as well. I will remove it, and before doing so I need to search the solution for any reference to it. If a caller turns up, that caller has to move to the newer counters first.

The System.Windows.Documents import has no business in a data-access file. It would tie Core to WPF assemblies for nothing, so it goes.

Some queries refer to the calls.redirecttype values by name, and the external-routing value has no symbol yet. I will add a small RedirectType enum next to the query class. Its only member is RT_EXTERNALROUTING = 20. The doc comment will record that out-of-domain redirections fall in 20..49 and that external routing is the first of them. I am deliberately not inventing names for the other values in that range, because the only value I am sure of is 20. A bare literal 20 in the queries would hide what it means, so a named value is clearer.

Tests should cover the date lookup in three cases: a query that returns no rows, one that returns a single NULL, and one that returns a real timestamp. The first two should give the default value without throwing, and the third should give that timestamp. GetDeviceData.GetQuotedGroupMCRIDs should return exactly what GetQuotedMCRIDs returns for the same group input. A check that RT_EXTERNALROUTING equals 20 guards against the value changing by accident. Finally, the project should build without a reference to WPF's document assemblies.